Asset bundle descriptions do not compile on builds other than Android or iOS, such as the editor or a standalone build, because no platform prefix exists there. Callers also need a way to mark an asset as one that is not tracked when it is created.

Today AssetInfo declares platformName only inside the UNITY_ANDROID and UNITY_IOS branches. On any other target the URL line uses an undeclared name, so the build fails. I am adding an #else branch that sets platformName to an empty string. The URL on those targets then has no platform prefix. That fits editor and desktop builds better than quietly picking one of the mobile prefixes.

For keep behaviour I am adding a readonly KeepType field and an enum that, for now, has only untracked. A new constructor takes (folder, assetName, KeepType) and chains to the existing one, so the version stays at its default of 1 and the URL is built in one place only. Assets created through the old constructor keep the enum's default value, which is untracked. Overload resolution stays the same for two-argument calls and for integer versions. A literal 0 still picks the int overload. A test should build the URL with the platform define absent, and check that the new constructor stores keepType and version 1.